The preset launcher shows the wrong icons, or none, when it is created. The four icon names come from the launcher's own slots, which do not yet hold the configured names at creation time. The launcher should load the four icons configured for the launcher list.

Right now __Create__ reads firstIconName through fourthIconName from this instance's own slots before any node exists. As the comment there says, whatever those slots hold at that moment decides which icons load. On a fresh instance they probably have not been filled in yet, so the icons are empty or default. The configured names probably live on LauncherList_P under the same slot names. So I will read all four from LauncherList_P instead of from this. One option would be to copy the values into the instance slots before __Create__ runs, but that depends on call order I cannot rely on. Reading from where the values are actually kept avoids that dependency.

isFlatNode still reads this.__p_CXtM0vx3RbFOm9A8S35kbp. I leave it alone, since nothing points to it having the same problem. The comment above these reads still talks about "this instance's own slots", so it needs updating. I also need to check where LauncherList_P gets its slots set, to be sure it is filled before __Create__ runs. A test should create a launcher whose own slots are unset and confirm that the four icons match the names held by LauncherList_P.